The QR code stamped on generated PDFs comes out the wrong size: the configured pixels-per-module value does not enlarge the code, and the symbol gets more complex instead of bigger. It should use that value for module size, sit at the configured margins from the page corner, and the temporary PDF on the server should not remain on disk after it has been returned.

When UseQrCode is set, the code today passes model.QrCode.PixelsPerModule into QrCode.EncodeSegments right after the error-correction level, alongside 40. In that encoder those slots are probably the minimum and maximum QR version. A pixel size ends up acting as a version floor, so larger values produce denser, more complex symbols. Meanwhile ToBmpBitmap(5, 1) hard-codes what is likely a five-module border and a scale of 1, so the code is drawn at one pixel per module no matter what the user sets. I will let the encoder pick the smallest version by passing only the text and Ecc.Medium, and pass PixelsPerModule as the bitmap scale. Qrcode.Width and Height then grow with the setting, and the x and y calculation still subtracts them together with MargemOne and MargemTwo.

For that position I will measure reader.GetPageSizeWithRotation(1) directly rather than relying on sizeWithRotation. Where sizeWithRotation comes from still needs a look, in case other code depends on it. On a rotated first page, width and height should follow the rotation. For the response, I will open the file as a FileStream with FileOptions.DeleteOnClose, keeping FileShare.Read | FileShare.Delete, so the temporary PDF is deleted once the response stream is disposed. A test should check that the image size scales with PixelsPerModule and that the file at path is gone after the response is consumed.